The cross arena needs three attack and three defence formations. Today they have no named place in the formation data: the battle frame can only save the chosen one under a bare slot number. Attack and defence should each have three named formations, kept in fixed slots.

DataSysFormantion currently knows only fixed numeric slots such as chickenRunFormationIndex, which is 20. Nothing names the cross arena formations. So any code that saves or loads them has to hard-code 21, 22 and 23, and it is easy to mix up attack with defence or to drift out of step. I want one public enum, FormationType, that gives those slots names. CrossArena1 to CrossArena3 and CrossArenaDef1 to CrossArenaDef3 both map to 21 to 23, because attack and defence share the same slots and the battle frame writes the chosen formation there. I choose an enum over more private consts because callers outside this class need the names.

The edge case is that the attack and defence members have equal values. A switch on FormationType cannot carry separate cases for both, and ToString on a value may give either name. Callers must tell attack from defence some other way, which still needs a look. The battle frame and the cross arena UI probably need updating to use these names. A test should check that each member casts to its slot, 21 to 23, and that a formation saved under CrossArena1 reads back under CrossArenaDef1.